When a gripper is put on a plane of the part ("Put on surface"), the hold goes to the centre of the plane's bounding box. For some shapes that point misses the plane, and the pick ends up under the wrong plane or off it. The gripper should land on the plane's own handle point, for every gripper including the jaw gripper, so picks stay on the chosen plane.

Right now PlaceGripperOnPlane builds a Bound2 from the nodes of the first TrueShape contour. It takes the midpoint of that box in plane coordinates and maps it into the flat frame with BCellUtil.PlaneToFlat. The midpoint of a bounding box is not always on the plane. An L-shaped or notched plane can have its box centre over empty space or over a neighbouring plane, so PlaneUnder can then report another plane. The plane's handle is meant to be a point on the plane, so I'll place the gripper at the origin of the handle frame by mapping Point3.Zero through BCellUtil.HandleToFlat. That is simpler than inventing some interior-point search here.

The null or empty-TrueShape early return stays, and so do the face choice from the normal's Y sign and the heading kept from hold. HandleToFlat probably exists already; I still need to check what it returns for odd planes. The test should run every plane, smallest area first, through the jaw gripper panel as well. For each it should assert that PlaneUnder returns the same plane and that no robot pose is IK-broken.